Across the codebase, string literals are wrapped in Support.ToString before being concatenated, for example when building lookup keys like "*::op::name" or logger class names. Wrapping a literal that can never be null adds noise and a needless call. The wanted outcome is for literals to be concatenated directly while the resulting strings stay exactly the same.

In the storekeeper lookup, the method builds candidate keys for a service, operation and name. When the service is not AGENT_MANAGEMENT_SERVICE, it first tries "*::*::name" and then "*::operation::name". It then always tries "service::*::name". Each piece, including the constant "*" and "::" literals, goes through Support.ToString. For a non-null literal, Support.ToString probably returns the string unchanged, so those calls add nothing. I plan to drop the wrapper only around the literals. The calls around service, operation and name stay, because those values are variables that may be null, and Support.ToString probably decides how a null is rendered. The same rule applies elsewhere: CLASS_NAME prefixes, XPath prefixes, the "::" separators in GetAsString, the indent suffix in DumpIt, and the ap namespace wrapper markup all keep the wrapper on named values such as CLASS_LOCAL, indent and cmd.

The risk is small, but it hinges on Support.ToString returning a non-null string argument unchanged, and I still need to confirm that. A test should check that the generated keys (for example "*::*::name" and "svc::*::name") are unchanged. It should also check that a null operation or name is still rendered the same way as before.